The AES-128 helpers in Module1 are hard to follow because their central pieces have opaque names. The state block, key and CBC chaining value are statics called wd, wc and vy, and the S-box lookup, inverse S-box, key expansion and round-key step are apg, aph, api and apj. Anyone reading Cipher, InvCipher or the CBC routines has to keep going back to the doc comments to decode them. I want these names to say what they are, in AES's usual terms, with no change in behaviour for any caller.

Today the routines in this file reach all their shared data through three statics. wd points at the 16-byte block being transformed. wc points at the key. vy points at the current CBC chaining value. SubBytes and InvSubBytes call apg and aph per byte, and Cipher and InvCipher call apj(round) around the round transforms. AES128_ECB_encrypt and AES128_ECB_decrypt set wd and wc and then call api before ciphering, and the two CBC buffer routines set wd and, when a key is passed, set wc and call api. XorWithIv reads vy, and the CBC loops reassign vy after each block so chaining continues. The logic reads correctly once the names are decoded. The names themselves are the obstacle, and it is unclear what they were meant to stand for.

The functions around them already use the standard FIPS-197 vocabulary: SubBytes, ShiftRows, MixColumns, Cipher, InvCipher. So the natural fix is to bring the remaining pieces into the same vocabulary. That gives State, Key and Iv for the statics, KeyExpansion and AddRoundKey for the round-key work, and GetSBoxValue and GetSBoxInvert for the two lookups. A reader can then line the code up against the specification directly.

I considered other options. One is to add more comments at each use site, but the doc comments on the declarations already explain everything, and the trouble is having to consult them constantly. Another is to pass state, key and IV as parameters instead of statics. That would change signatures and calling behaviour, and it would alter how the CBC routines keep the key and IV when null is passed. That is a real design change, not a cleanup, so I keep this a pure rename. For the same reason I leave the a.kp* pointer type alone. Its name is also unclear, but changing it reaches into another type and belongs in a separate step.

The declarations live in the companion partial file, along with apg, aph, api and apj and the comment on RoundKeys. Those have to be renamed together with every use here, or nothing compiles. I also need to search the rest of the project for other references to the old names. Any other partial of Module1, or any code calling these internals, would probably break otherwise. Prose comments need the same care. "A null iv keeps vy from the previous call" and the ECB doc comment mentioning the state pointer wd and the key pointer wc should use the new names, so they don't describe fields that no longer exist.

One thing to check is naming collisions. The CBC routines take lowercase key and iv parameters, and C# is case-sensitive, so Key and Iv as fields don't clash with them. The assignments "Key = key" and "Iv = iv" still read unambiguously. I still want to confirm that no other member of the partial class is already called State, Key or Iv. A nested type or property with one of those names would cause a clash or silently change what a use site binds to.

Since behaviour must not move, the tests should pin down outputs, not structure. ECB encryption and decryption of a known AES-128 test vector should produce the expected bytes and round-trip. A CBC encrypt over several blocks should match a reference result. So should a follow-up call with null key and null iv, which keeps chaining from the last ciphertext block. A length that is not a multiple of 16 should have its last block zero-padded as before, and decryption should reverse it.